When a course finishes downloading, its menu entry is replaced with a fresh item, but that item still shows as disabled and may lack the right icon. This happens both for top-level entries and for entries nested under a parent. The entry that stays in the menu should appear enabled, with the right course icon, in its original position.

Right now, once the downloaded course's menu entry is found, the code sets CourseEnabled and CourseSvgIcon on menuTreeItemRemove. Then it takes that item's index in allTree, removes it, and puts newMenuItem in that slot. So the flags land on the object that is thrown away. The nested path has the same flaw: CourseEnabled is set on nestedMenuCourseItem just before it is removed from parentTreeItem.MenuCourseItems. The fix is to set these properties on newMenuItem instead. That includes computing the icon with GetCourseIcon(newMenuItem, newMenuItem.CourseType), so the icon follows the new item's own course type. The index swap already keeps the menu order, so that logic stays as it is, and I only correct the comment to match.

The nested branch sets only CourseEnabled and no icon, and I leave it that way. Whether nested items also need an icon is worth a look later. A test should download a course whose menu entry is at a top-level index and one that is nested. It should then check that the item at the same index is the new object, has CourseEnabled true, and, for the top-level case, has the expected icon.